The super-evolution test skips the scene's own input. It calls FullSceneBase.SetOnMessageFullScene(1, "1_1002") by hand, so nothing checks that holding the scene's button long enough really asks the server for the evolution. The test should drive the scene the way a player does, by holding its button.

Right now the test opens the FullSceneSuperEvolution scene and checks SelectedMonsterId and TargetMonsterUid. Then it fakes what the button would do by calling SetOnMessageFullScene(1, "1_1002") directly. That skips the button's hold timing entirely, so a broken hold handler or a wrong message would still pass. Other tests now use GameSession.Do("hold", "<path> <seconds>") to press and keep a button down. I'll use the same command here on the scene's UIRoot/BtnTransparent for 5 seconds, which is longer than the scene's 4.2 s. I can't hardcode the path, because the scene is created at runtime, so I build it by walking from scene.transform up through its parents. I can reuse the existing parts list for this, but I have to clear it first.

The test should still wait for the DlgMonster3DInfo dialog and check that the resulting monster_uid is 1003, which proves the real hold sent the request. A hold shorter than 4.2 s should do nothing; I could probably add that as a separate check.